The alarm-history test assumes the kernel's alarm history starts empty, so it expects exactly two entries on screen and in the saved Histalm.txt. When other tests have already raised alarms earlier in the run, it fails. It should pass no matter which tests run before it.

At present the test deletes /USBDisk/Histalm.txt and then drives the alarm screen. It presses F2 for the history and expects list.Items.Count to be 2. It then checks that the saved file has exactly two lines, with "Spindle" at the start of line 0 and "1Ah" in line 1. The alarm history lives in the CNC kernel, not in the Shell window, so it probably persists across tests in the same run. New tests that use the shell and PLC, such as the background-actions one, can leave entries in it.

I could try to clear the history first, but I don't know of a reset call, and clearing it would hide behaviour that other tests rely on. Instead I read Cnc.Alarm.GetHistory().Length before the shell starts and offset everything by that count. The two new alarms should follow the older ones, so I expect them at indices nOlder and nOlder+1. That assumes the history and the save list oldest first, which still needs a look. The empty active-alarm list stays asserted as 0. The test should pin down that two entries are added and saved, in order, after whatever was already there.